When the text box is empty, the underline strip for line 0 is not placed where .NET puts an empty box's first line. The empty box should count as a single line 0 at the top, so the strip sits at the top plus the font height, matching a box that has text.

Right now the drawing loop gets the last line by calling GetLineFromCharIndex with Text.Length - 1. For empty text that index is -1, and the old comment only counts on the loop still covering line 0 anyway. The row comes from GetPositionFromCharIndex at the first char index of each line, plus Font.Height. With no characters, that position query has nothing to measure, so it probably does not give the top of the box the way .NET lays out an empty line 0.

I'll clamp the index with Math.Max so an empty box asks about index 0, and I'll use Point.Empty when Text.Length is 0 so line 0's strip sits at Font.Height. The existing multiline one-pixel adjustment stays as it is. Checking only the one empty case keeps text boxes that have content unchanged. A test should confirm that an empty box draws one strip at Font.Height, adjusted the same way when multiline and taller than its preferred height, and that boxes with text keep their current positions.